The parser code spreads the bare value -1 across several places to mean "no start line or column offset given". Its meaning isn't obvious at the call sites, and nothing keeps the copies in step. That "no offset" value should have one named definition used everywhere. Small readability nits nearby should be tidied too.

The convenience ParseASP overload forwards to the full overload with an empty id and -1 for both startLine and startColumn. The comment above it mentions -1 for the start line and column but does not explain what -1 means. ParseContext repeats the same literal in its field initialisers and in its chaining constructor. Because the literal is copied by hand, a reader has to know the convention, and a future change to the sentinel could miss one spot. I'll give it one name, NoOffset on ParserBase, and point each site at it. I'm not adding a nullable or a separate overload, because the int parameters and the overloads that use them stay as they are. Other users of -1 as a line or column may exist and probably need a look.

While I'm here, the second branch of the ternary that builds the HtmlXmlWriterVisitor casts to the type it already is. The first branch's cast is enough to give the conditional its type, so I'll drop the second. Behaviour shouldn't change. A test could check that parsing without an id or offsets still reports the same locations as before.